The setup wizard's main form no longer builds against the shared setup types. It still uses older names for the work type, reboot reason and component values, which no longer match the current definitions. As a result, the setup program can't be compiled, and the wizard can't be driven from an automated test. The form should use the current names and keep its behaviour for install, repair, update, uninstall and the post-reboot resume. Nothing the user sees in the wizard should change; the goal is a setup program that builds and can be tested again.

The wizard form decides which page to open and what to run from a few enum values. During initialisation, when the initial work type is the repair kind, it sets SetupInfo.WorkType to the same value. It then decides whether the licence page is shown again. After a restart it checks RebootInfo.RebootReason for the "a component still has to be installed" case and picks the first page to show. The uninstall link sets the uninstall work type. Server registration, unregistration and service start-up are gated on whether the work type is uninstall. The web server is started when its component flag is set. The help button is shown only when a setup path is set and the initial work type is known and is not uninstall. All of this refers to SetupWorkType.Repair, SetupWorkType.UnInstall, SplRebootInfo.Reason.NeedInstallClient and SetupComponent.WebServer.

Those names no longer match the shared definitions. The repair work type is now SetupWorkType.Modify and uninstall is SetupWorkType.Uninstall. The reboot reason lives in RebootReasonEnum as InstallComponent, and the web server component is SetupComponent.MainWeb. The other setup files are moving the same way. The silent-run code now checks Install, Update, Modify and Uninstall, uses MsiErrorEnum.ERROR_INSTALL_FAILURE, and uses ServerModeEnum.ArchiveReader and SetupComponent.OpcServiceProxy. So this form is one of several places that has to follow the new names before the project compiles.

I am doing a one-for-one rename in place. I am not adding aliases or a translation layer. Each old name maps to exactly one new member with the same meaning, so the conditions stay as they are and only the identifiers change. Keeping obsolete aliases would let two spellings of "uninstall" live side by side. I need to watch that Repair becomes Modify in both places in the init path: the comparison against initWorkType and the assignment to SetupInfo.WorkType. Otherwise the licence-page logic would read a state that was never set. The reboot branch also compares SetupInfo.WorkType against the repair value to choose the service page, so that line has to change too. Every uninstall check keeps its direction: equality in the unregistration and warning paths, inequality in the registration, service start and help-button paths.

While I am in the usings, I am dropping DevExpress.Utils.Controls, DevExpress.Utils.Extensions, DevExpress.Utils.Win and DevExpress.XtraEditors.Filtering, which the form appears not to need. The one thing I still need to check is where the string IsNullOrWhiteSpace extension comes from. It is used in the uninstall and service-start conditions. If it came from one of the dropped namespaces, the build would break again. I must confirm it resolves from a namespace that stays.

The edge cases sit in the branching. A resumed run with an InstallComponent reboot reason must still go to the component page first. If there is no such reason, it continues by work type: the path page for some types, and for Modify the service page when any service component is selected. The web server start must still follow the MainWeb flag, because a wrong flag name here would silently skip starting the web host. Other users of SetupWorkType and SetupComponent in files I am not touching still need a look for the old spellings.

A test should build the wizard's MainForm on a temporary distribution folder with Program Files/Bin, Data and the Install folder, and set Program.RootPath, SetupPath and VersionNewProduct. It should run against a PostgreSQL database created for the test and dropped afterwards. It should pin down that the uninstall link sets WorkType to Uninstall, and that a Modify start reaches the expected pages. It should also check that the help button's visibility follows the initial work type.